The check that gets a local copy of a ProjectWise document tries a copy-out first and then falls back to the document's existing local file. It does this in one dense condition that swaps the buffer mid-expression. It should read plainly so later edits don't break it.

Right now one `if` does two things. It calls `aaApi_CopyOutDocument`. If that returns false, the second operand of the `||` assigns a fresh `StringBuilder` to `localPath` inside the argument list of `aaApi_GetDocumentFileName`, then checks `System.IO.File.Exists` on it. This works because of short-circuit order and because the assignment runs before the `Exists` call reads `localPath`. But the assignment buried in a condition is easy to miss, and a reorder or small edit could quietly use the wrong buffer.

I want to keep the behaviour exactly as it is. I'll put the copy-out result in a boolean. Only when it is false, I'll reset `localPath`, call `aaApi_GetDocumentFileName`, and require that the file exists. The existing branch then runs on that boolean. I keep the fresh buffer for the fallback so nothing from a failed copy-out leaks into the path. A test should check three cases. A successful copy-out never reaches the fallback. A failed copy-out with an existing file still goes on to `checkXMLFile`. A failed copy-out with a missing file skips the branch.